Several return values are tuples that callers read through `Item1` and `Item2`. In the run-load self-tests this makes lines like `RunLoad.Score(...)!.Value.Item1` or `server.EventBatches.Single().Item2` hard to follow, because the reader has to look elsewhere to learn which element is the load and which is the request body. I want these elements named so each call site says what it reads. Nothing the tests assert or produce should change, including the 100 TSS threshold checks, the grade comparison and the event-batch parsing.

`RunLoad.Score` returns a nullable two-element tuple. In this self-test file, the first element is read as the load. It goes into the `Activity` constructor, into the `score` field of the snapshot object, and into the equality checks that expect 100 at threshold pace and at threshold heart rate. The second element is copied into the `paceZone` field of each run row. The fake server's `EventBatches` is read the same way: `.Item2` is the JSON text that goes to `JsonDocument.Parse`. None of these positional names says what the value is.

I'll fix this at the source. I'll name the elements where the tuples are declared, meaning the return type of `RunLoad.Score` and the element type of `EventBatches`, and then rewrite every reader to use those names. I could instead deconstruct into locals at each call site. That fits poorly with the nullable results used through `?.` and `!.Value` inside expressions, and it would leave the next caller facing `Item1` again. Tuple element names exist only at compile time, so behaviour does not change. Positional deconstruction such as `var (week, day) = located` also keeps working after the names are added.

Other call sites have to move at the same time or they will keep using positional names. `HistoryPage` computes `runTss` from the score. `CoachPlanEdits` and the demo screenshot code read the result of `Locate`. A plan self-test reads `WeekAvailability`. Another self-test parses the `plan_created` batch. The plan comparisons use `Zip`, and its pair already exposes `First` and `Second`, so those only need rewriting. While I'm in those files I'll also fix a few names and comments that mislead: a local holding a speed that is called `pace`, a week-load local called `sec`, and the band comment that has "faster" and "slower" the wrong way round.

In this file I'll keep the output field called `paceZone` even though it will now read a differently named element. The snapshot keys are what any comparison tooling sees, so renaming the key would change the output without changing the data. The one edge case is the null paths: `runs2[i]` can be null for the unscored row, and `Score` with no pace and no usable heart rate can return null. Named access through `?.` behaves exactly like `?.Item1` did, so those rows still carry null load.

I don't need a new test. The existing assertions pin the behaviour: an hour at threshold pace and an hour at LTHR both give 100, uphill grade gives more load than flat, and the `run_profile_set` event carries only the source. If they all still pass and the snapshot object comes out identical, the change is purely cosmetic, which is what I intend.